The scrolling licence/about form has leftover quirks that make it harder to read. Its scroll timer's tick handler has a vague name that says nothing about which timer drives it. One image comparison also carries a redundant cast. Clean these up without changing how scrolling or painting behaves.

The constructor creates _scrollTimer with a 100 ms interval and wires its Tick to a handler named t_Tick. That name looks like a throwaway from a local variable called t, and it hides that this is the scroll timer's handler. I want to rename it _scrollTimer_Tick, which follows the usual field_Event convention. I have to update both the declaration and the subscription in the constructor so the event stays hooked up. I should also search the rest of the project for any other reference to t_Tick.

In the paint routine, the first-frame check compares this.BackgroundImage against (Image)_base. _base is probably a Bitmap, so the cast adds nothing. The comparison stays a reference comparison on Image either way, so I can drop the cast without changing behaviour. The surrounding logic, which copies _base into a fresh Bitmap on the first frame and clears BackgroundImage, stays as it is. This is in line with the other renames and cast removals in the toolbar code.

No behaviour changes, so an existing or manual check that the text still scrolls and that _base is never painted on is enough.